Game rule code everywhere calls static rule helpers on the Action class and passes the action as an argument, and some files even add a `Rules` alias to do it. That reads awkwardly. The rules should read fluently against the action itself, for example "action is acting on its face-up top card", and the existing game behaviour must not change.

Right now this Sir Tommy variant calls `Action.IsActingOnFaceUpTopCard(action)` in two places. Tableau pickup allows only the face-up top card. Non-tableau pickup also requires the location to match "stock". Other variants use the same static form for `IsActingOnFaceUpTopPile`, `IsBuildingTwoDeckFoundation` and their relatives, and some of them alias the class as `Rules` or write its full namespace to avoid a name clash. The call style is the only problem. The logic is fine.

I plan to expose these helpers as extension methods so every call site becomes `action.IsActingOnFaceUpTopCard()`. The predicates themselves stay the same. That keeps them in one shared place instead of copying them onto each action type. The helpers probably need to stay callable as static methods, because FreeCell still passes `Action.IsActingOnFaceUpTopCard` as a method group. The `Rules` aliases become unused and should be deleted. Tests should confirm that pickup and build results for each variant match the current behaviour, including the "stock" location check here.